The disconnection watchdog can end up watching a different host than the one we actually connected to. It re-polls the master server's host list and re-matches by name, so it can miss or mismatch the target. It should watch exactly the host the connection was made to.

Right now SetupDisconnectionTimer calls MasterServer.PollHostList again and picks the first host whose gameType equals Networking's gameName and whose gameName equals targetServerName. It assigns that to targetHost. The connect path in OnMasterServerEvent does its own match over the host list and calls Network.Connect. These are two separate lookups. By the time the timer is set up, the polled list may have changed. It could be empty or null, or hold a different entry under the same name. The watchdog then either never starts or follows the wrong HostData.

The simpler approach is to assign targetHost = host in the connect loop, just before Network.Connect. The timer then reuses that value and does no second poll or match. The null check in SetupDisconnectionTimer stays, so if nothing was connected no watchdog starts. I still need to check whether targetHost should be cleared on a disconnect or a new search, so a stale host isn't watched later. A test should confirm the watched host is the same HostData instance passed to Network.Connect, even after the host list changes.